The report caller tests always set SearchDatePart to Month, so they never exercise a filter as a new user submits it: only a client and a date range, with the date part left unset. That default path goes untested. The tests should build filters that way so it stays covered.

Today the test helper Filter builds a ReportFilterEntity with ClientID and SearchDatePart set to ReportFilterDatePart.Month and no dates. Every test using it therefore takes the Month branch. None sees the filter a new user actually sends: a client and a date range with SearchDatePart at its zero value. Before the enums gained a named zero member, that value was just an unnamed 0 with no Default label. Now that ReportFilterDatePart has Default = 0, I want the helper to leave SearchDatePart unset and supply DateIni and DateEnd for 1 to 30 November 2026 instead. I will add a doc comment saying this is deliberate, and import System for DateTime.

I keep the change in the helper rather than adding a separate default-only helper. That way every existing test runs through the new-user path without touching each call site. The cost is that Month is probably no longer covered here. Whether another test still pins it needs a look. The seeded rows should likely fall inside the November range for the assertions to stay meaningful. I also need to check how the caller handles Default, since it may treat it like Month or branch on it.